The Word, Excel and PowerPoint creators need to report their "PDF created" analytics event under an add-in-specific event name, together with a caller-supplied parameter such as the culture name. Today there is no accessor for this. That parameter should appear in the verbose trace so each success can be told apart.

The accessor class wraps each native call the same way. It logs a verbose message through SafeInformer, calls the NativeMethods entry, and on an exception logs it and rethrows. The new Office creators override RaiseKissEventCreationSuccess. Each one wants to pass an event name such as "ProWordAddinPDFCreated" plus its KissmetricParam. The native RaiseKissEventCreationSuccess entry takes only the event name, though. Changing the native signature would reach beyond managed code, so I keep it as it is. I add RaiseKissEventByName, which takes the identification, the event name and the parameter. It writes both the name and the parameter to the verbose log and forwards only the name to the native side.

I follow the existing try/log/rethrow pattern so that failures surface the same way as in the other accessors. A null parameter only shows up as empty in the formatted log. The smart creator just returns Success and does not use this accessor. A test should check that the native call receives the event name unchanged and that the logged message contains both values.